The GardeRen middleware hardcodes its API route strings across many import strategies and the HTTP client. Every route should live in one shared place. Then a change to an endpoint path is made once, and no strategy can drift out of sync or carry a typo.

Today OutgoingBankLetterImportStrategy passes the literal "/api/internal/v1/mails/incoming" straight into SecuredPostWithAccessTokenAsync. The other strategies do the same, each with its own literal. The SPD, SPD correction, RSTS, SVO, payment, payment registry, payroll and payroll payment strategies all return a string from Endpoint. The HTTP client also checks AbsolutePath against a literal "/api/v1/files" to decide whether to skip reading the body as text. Nothing ties these together, so finding or changing a route means searching the codebase.

I'll gather them in a static EndPoints class under a Consts namespace and reference members like OUTGOING_BANK_LETTER and FILES. I'm keeping the existing Endpoint properties, static or instance, as they are and only changing their values. Every constant must equal the old literal exactly. That matters most for FILES, because the Contains check decides when Response stays null. A test should assert each strategy's endpoint is unchanged.